When the main form starts, the column tables are filled straight after the table adapters are created. Those adapters don't yet point at the local Access databases under the user's Application Data folder at that moment, so the first fills have no valid data source and the grids can't load their column layouts. Every adapter (title info, barcode, Barcode+, User1, User2, User3 and their column tables) should already be connected to its database the first time it is filled. The same quoted paths should still work for folder names with spaces or the + sign.

Today the form's initialization block creates fresh instances of the data sets and table adapters (daGroup1Cols through daGroup4Cols, daTitle1 and the rest). It then calls daGroup1Cols.Fill(dsGroup1Cols.SFTable) and the other column fills right away, because the grids are bound to those tables further down. The connection strings, and the strTitleInfo, strBarcode, strPlusCols and similar path variables, are set separately at the top of the Try in Form1_Load. The adapters now derive from SFTableAdapterBase, whose Connection property starts as a New OleDbConnection with nothing in it. So an adapter has no Data Source until something assigns one.

That is the cause. The fills in the initialization block need a connection string, and the only code that supplies one runs somewhere else. If Form1_Load runs after this block, the first Fill calls have an empty connection. If it runs earlier, the strings are set on objects that the New statements then replace. Either way the settings never reach the instances that get filled. I'll still check the actual order, but the fix is the same in both cases.

I'll move the whole path section, comments and all, into the initialization block. It goes right after the last adapter is constructed (daTitle1) and before the "column tables must be filled" comment. Then construction, connection setup and first use sit together, and the first Fill runs against a configured connection. I could give the base class a default connection string instead, but one default can't serve adapters that point at ten different .mdb files. I could also keep the code in Form1_Load and fill again later, but that leaves the initialization-time fills broken. Setting each adapter's own Connection right after it is created is the least surprising option. The connection strings, including the wrapping of the Data Source value in doubled quotes for folder names with spaces or the + sign, stay exactly as they are. Only where they are set changes.

BarcodeAdapter1 is not constructed in the lines next to this spot, unlike the other adapters. I need to confirm it already exists by this point, or assigning its Connection.ConnectionString will throw on a null reference. I also need to check that nothing earlier in Form1_Load, or before this block, reads strBarcode, strUser1 and the other path variables, because they are now assigned at the new spot instead. After the move, Form1_Load starts its Try with the MyFileFolder existence check, and its later code should keep working as long as the initialization block has already run.

This move does not touch the DataSet classes, such as User1ColsDataSet inheriting User2ColsDataSet's layout. The Update and DeleteQuery calls use the same Connection, so they get the correct path as a side effect. Any other place that creates new adapter instances would need the same treatment, and it probably deserves a search.

A test should check that right after initialization each adapter's Connection.ConnectionString names the expected file under ApplicationData\Raltetec Software\Barcode+\, with the Data Source value in quotes. It should also check that the column-table fills succeed against databases placed in a folder whose path contains a space. Finally, it should confirm that loading the form afterward doesn't reset or lose those connections.